The app's notification model now uses new names for notification types and version priorities: uppercase, server-style values. The Android notification icon converter still switches on the old names (Created/Modified/Deleted variants, Critical/High/Warning/Low), so it no longer builds against the model and can't pick icons for the new categories. Each notification in the list should again get the right icon: announcement, discussion, poll, voting, payment, tariff, apartment, order, owner, meeting, counter and system. Version notifications should keep their priority-coloured badge, and anything unrecognised should fall back to the generic icon.

The converter takes a NotificationType and an optional parameter. It returns a drawable by raw resource id. If the type is the version type and the parameter is a VersionPriority, it picks one of four badge drawables by priority. Otherwise it groups the types into icon families, with a default for anything else. The code names the enum members in the old PascalCase style: Version, Critical/High/Warning/Low, AnnouncementCreated, PollStoped, Unknown and so on. The model now speaks the server's vocabulary, so those members don't line up any more. Other Android converters and the notifications view switch on the same enums and need the same treatment.

The fix is a rename-and-regroup, not new logic. The version branch becomes a check against VERSION, with the four priorities mapped in the same order as before. CRITICAL gets the drawable Critical had, then MAJOR, MINOR and TRIVIAL take High, Warning and Low's drawables. The profile converter and the notifications view do the same ordering. The view previously used yet another set of names (Optional, Improvements, ImportantUpdate, Mandatory). Having one ordering everywhere means a given priority looks the same on the badge, the toolbar and the profile screen.

For the families I keep every drawable id and move the new members under the icon they clearly belong to. The three PUBLICATION_ANNOUNCEMENT_* values go to the announcement icon, with the same pattern for discussion and poll. The six PUBLICATION_VOTING_* values go to the voting icon. PAYMENT_RENT_ADDED and PAYMENT_RENT_CHANGED go to payment, and MANAGEMENT_TARIFF_CHANGED goes to tariff. The seven APARTMENT_* values go to the apartment icon. The order values (NEW_ORDER, ORDER_STATUS_CHANGED, ORDER_REMOVED, ORDER_SUBSCRIBED) take the icon the apartment-approval group used. OWNER_NOTIFICATION takes the former intercom icon, MEETING the meeting icon, COUNTER the counter icon, and SYSTEM_INFO the system icon. The sibling converter that returns "res:" strings gets the identical grouping, so the two stay in step.

One alternative would be to keep the old enum names in the Android layer and translate from the server values. That would add a second mapping to keep current with every new type. Matching the model directly is simpler. I'm also tempted to replace the numeric ids with Resource.Drawable constants, like the view already uses. But why raw ids are used here is unclear, and changing them widens the scope, so I leave them alone.

Edge cases. Unknown no longer exists, so its case label goes and the default branch covers it. That default returns the same drawable as SYSTEM_INFO, so unrecognised values still get the generic icon. Any new type I haven't listed, including ones the server adds later, also lands on that default. A VERSION notification without a VersionPriority parameter falls through to the main switch. VERSION has no case there, so it gets the default icon, the same as before. I should also check whether the model's removed members were used anywhere else, such as in persisted values or deserialisation. A stored numeric value might now mean something different, and that needs a look outside this converter.

A test should pin down three things. Every listed NotificationType returns its family's drawable. VERSION with each of the four priorities returns the matching badge, in that order. VERSION with no or wrong-typed parameter, and any unlisted type, return the generic fallback. A parallel check on the string-returning converter would catch the two drifting apart.